On the invite-friend screen, when the server returns an error for the user data request, nothing visible happens. The message only goes to the debug log, the loading fade still clears, and the player sees a normal-looking screen with no explanation. If they then tap the Twitter, LINE or mail invite buttons, the handlers use user data that was never loaded, so the screen can crash or misbehave. The player should see the server's error message in a popup, and the invite buttons should simply do nothing when no user data is available.

Right now the response handler has two branches. In the error branch it only calls Debug.Log with resData.message, then falls through to LoadingManager's FadeOut the same way the success path does. Nothing tells the player the load failed. On top of that, myUserData presumably stays null, since it is probably only assigned on success, and OnClickTwitter, OnClickLINE and the mail handler all build their strings from myUserData.uid, the mail handler also from myUserData.name, without any check. Tapping any of them after a failed load would throw a NullReferenceException.

For the message, I'm keeping the Debug.Log and adding Popup.Show(resData.message, PopupType.OK) in the error branch, before the fade-out, so the server's own text reaches the player. I'm not inventing client-side wording, because the server message is already what gets logged. I'm also not disabling the buttons from the response handler. That would mean wiring up button references and state in more than one place. A guard at the top of each click handler is local and also covers taps that happen before the response arrives at all. In the mail handler the guard goes after the existing comment about the empty recipient, which only describes mailAdd, so the ordering is harmless. An early return is enough there because nothing is opened or sent yet when it fires.

One edge case is a tap during loading. The fade probably blocks input, but the guard handles it either way. A test should fail the user data request and check that a popup appears with exactly resData.message and an OK button, and that the fade still completes. It should then tap Twitter, LINE and mail with myUserData null and check that no exception is thrown and that Application.OpenURL is not called. A success case should confirm that the built text still contains the uid.